The device model does not build: several parts of the partial DatasetParameterContainer each declare the same controlling fields, such as STD_LockingState_1. Each field should be declared exactly once, so the class compiles and every name-based dependency still finds its field.

This part of DatasetParameterContainer declares Tag, DIPA_TargetMode_1 and STD_LockingState_1. Its comments say that the hex out status dependency and the writable parameters point at those fields by name. The class is partial, and other parts also declare STD_LockingState_1, target modes and the _String_UpDownloadDatasetParameter key. The C# compiler rejects duplicate members within one class. Renaming the copies in each part is not an option, because the DependencyAttribute strings name the field exactly and the compiler never checks those strings. So I keep a single declaration of each field and drop the repeats. Here that means dropping DIPA_TargetMode_1 and STD_LockingState_1 and keeping Tag, since Tag is going away in another part.

I still need to confirm that exactly one declaration of each of these fields survives somewhere in the class, with the same data object type. The types matter: STD_LockingState_1 is EDDBitEnumerated16DataObject and DIPA_TargetMode_1 is EDDEnumerated8DataObject. The parts not covered here also need the same look. A test should build the project. It should then use reflection to check that every dependency and refresh name string resolves to exactly one field on DatasetParameterContainer.